The Twitter connector commands read their inputs through a cryptically named `WQ` accessor on the connection, so nobody can tell at a glance what these calls do. Audience insights and the other commands should read inputs through a clearly named accessor, with unchanged behaviour.

In AudienceInsightsCommand the audiencetype, audiencevalue and interactiontype values come from `Connection.WQ(...)`. They are then added to `queryPairs` next to the account id. The name `WQ` is unclear, and the same accessor is used all across the connector: direct message send/get/list/destroy, account entities, status show and trends. I am replacing it with `GetInput` at every call site rather than only here. That keeps the codebase consistent, and a later removal of `WQ` then can't break anything.

The rename has to keep `WQ`'s contract exactly. AccountEntityCommand calls `.ToLower()` straight on includedeleted, the status command calls `.Equals("true")`, and the get and destroy direct message commands call `.Trim()`. So an unset input must still come back as a string, not null. I still need to check how `GetInput` is defined and whether anything else calls `WQ`. A test should pin down that the audience insights query pairs keep the same values, and that a missing input returns a non-null value.